The sweep-complete popup test checks only the title text. Its two buttons, "OK" and "Once more", are not checked, so a missing or wrong button caption goes unnoticed. The test should confirm that both captions read correctly once a sweep finishes.

Right now the test taps `_btnInstant` and waits up to 20 for `UIStageInstantComplete` to open. It then checks that `_txtTitle` reads "Sweep complete", and after that it checks ticket, stamina and gold changes. Nothing touches the popup's buttons, so a broken localization key or a renamed child under `_btnOK` or `_btnOnceMore` would still pass. I want one more assertion, placed right after the title check, that reads `_txtOk` and `_txtOnceMore` through `SocialTests.Text`.

I compare both captions as a single tuple against ("OK", "Once more") instead of writing two assertions. That keeps the button checks together, and a failure shows both actual values at once. The paths use the same `UIControlManager/UIStageInstantComplete/_imgPopup` prefix as the title check. I should still confirm that the text object names are exactly `_txtOk` and `_txtOnceMore`. No production code changes are needed; only the assertion is new.